The scene method that every renderer calls to add a polyline, area, label or point to the scene has an unreadable name, E19l. Because of it, call sites in the map sources, the marks renderer, the sample and sun/moon sources and the diagram drawing in the Xplorer UI are hard to read and hard to search. Give it a name that says it adds an element to the scene. The signature, the argument order and the drawing behaviour should stay exactly as they are, with no visual change.

The scene class exposes E19l(draworder, Xpoints, Ypoints, style, label, InnerBorders, dont_convert_points). It returns early for polyline-text and label styles that have no label, and otherwise adds the element to the scene. AddPoint already forwards to it with one-element arrays. In this file, the grid lines, the two axis background bands and the two cursor lines all go through E19l with dont_convert_points set to true. The name says nothing about what the method does, so the call reads as noise next to clearly named siblings like AddPoint. I'm renaming it to AddElement, which fits with AddPoint and describes what the method does.

I'm doing a plain rename. A new well-named wrapper next to the old method would leave two entry points, and the unreadable one would keep getting used. The parameters, their defaults (InnerBorders null, dont_convert_points false) and the body stay the same, so the draw order handling, the outline offset logic in callers and the empty-label early return all behave as before. Every caller has to move in the same step: AddPoint inside the scene class, the QMV and Mapsforge readers, the marks renderer, XYMapSource, the sample and sun/moon sources, and the five call sites here. I'll search the whole solution for E19l, including reflection or string uses, to make sure nothing is left.

This is a pure rename, so a successful build is the main check. A rendering test should confirm that a label style with an empty label still adds nothing, and that grid and cursor lines still come out in screen coordinates when dont_convert_points is true.